Two local variables in the destruction code have long, type-derived names. One is `destructableMaterialDef` in the material lookup property, and the other is `tacImpactEventContext` where the destruction sound event is played. These names make the code harder to scan and don't match the shorter names used elsewhere in the file, such as `materialDef`. I'd like them renamed to short names that say what the values are for, with behaviour left exactly as it is.

The material property takes `OverrideMaterialDef` and, if that is null, falls back to the `TacObjectDef`'s `DestructableMaterial`, returning null when there is no `TacObjectDef`. It keeps the result in a local named after its type, `destructableMaterialDef`. Further down, the destruction path already uses `materialDef` for the same kind of value. There it builds a `TacImpactEventContext` from the game object, its transform and its position, and passes it to `EventusManager.PlayEventDirect`, again through a local named after its type. I'll rename the first local to `materialDef` and the second to `context`. That keeps the names short, matches the existing `materialDef` usage, and still reads clearly next to the `PlayEventDirect` call.

Both locals are scoped to a single block, so the renames can't shadow or clash with anything. The property's local lives inside the getter, which is a different scope from the method that has its own `materialDef`. The null checks, the order of the fallback, and the event arguments all stay the same, and no other files need to change. No new test is needed. Existing destruction tests, if there are any, should still pass, and it's enough to confirm the build compiles with no name conflicts.